On the main screen, devices read from page data show wrong or incomplete values. Only the first two bytes of each device's data block reach the parser, so every field past those bytes is lost. Each device should be parsed from its entire data block.

The loop walks pageData in steps of DataSize and skips any block whose first byte is not DevicesCount. For a matching block it copies a fixed two bytes into pageDevData and passes that array to ParseMainScreenPageData. The loop itself treats a block as DataSize bytes long, but the copy ignores that. Unless DataSize happens to be 2, the parser gets a truncated record. It then either fails, and the block is skipped by the `continue`, or it builds a MainScreenModel from partial data. The fix is to size the buffer and the copy by DataSize so both match the stride.

I don't want a different hardcoded length here, because DataSize already sets the loop's stride. One edge case is a final block that runs short, where LoopIndex + DataSize goes past pageData.Length. BlockCopy would throw there, so I should check how the loop bound handles it. ParseMainScreenPageData probably reads offsets beyond byte 1, and I should confirm its expectations match DataSize. A test should feed a page holding several full blocks and check that fields beyond the first two bytes are parsed correctly.